The ad tests can't attach a picture when they place an ad, so nobody checks that uploaded images are stored and shown. Editing an ad with a new picture should replace the old one. Tests should be able to upload files on the way to the preview.

Today ToPreview goes from SelfService through Build and ConfirmAd to PreviewAd. At Build it posts only the text fields from AdForm on btnNext, so any ad it creates has no images. I want an optional pictures parameter, an array of (id, file, data) tuples defaulting to null, passed straight on to b.Click with the form fields. That means Browser.Click needs an overload taking form fields plus file uploads, which probably means sending multipart form data when files are present. That helper lives elsewhere and needs a look. A null default keeps every existing caller unchanged. It also avoids a second preview helper that would duplicate the sign-in steps.

The edit test then places the ad with a front.jpg on fuImage1, edits it with new.jpg, and submits. It checks that lblError is not shown. It fetches the image under propImages for that property id and expects exactly the new photo's bytes, which pins down that the new upload replaces the old one rather than being ignored.